The random-sprite picks in the balloon and confetti animations of DressUpSceneScript store the chosen index in a bare local called `num`. It says nothing about what it holds. A clearer name would make these spots easier to read, alongside similar naming cleanups in the other scene scripts.

In the balloon method and in ConfettiAnimation, the code draws an integer with Random.Range(1, 8), which yields 1 through 7. It appends that integer to baloonPath or confettiPath to build a Resources path, then loads the sprite and calls SetNativeSize. The local is named `num` in both places. That is vague next to the fact that it selects which numbered picture to load. I'm renaming it to `ranPic` in both methods so the intent reads directly. Pulling the two blocks into a shared helper would also remove the duplication, but that widens the scope beyond a readability pass, so I'm keeping it to the rename.

The rename is purely local. Each variable is declared and used within a single method, so nothing outside has to change, and behaviour stays identical: same range, same path concatenation, same spawn position. The other scene scripts get matching cleanups of misspelled or unclear names. No test needs to pin anything new beyond the project still compiling and both animations still loading sprites 1 to 7.